GaussSeidel.Solve ignores the caller's iteration limit. It runs only as many sweeps as there are variables, so small systems stop short of convergence and print wrong values. A 2x2 system passed a limit of 100 comes out near 1.12 and 0.94 instead of 1 and 1. The solver should run the number of iterations the caller asks for.

Solve first normalizes the caller's matrix and coeficients by the diagonal. It then runs a sweep loop whose counter goes from 1 to `variables`, and prints the result when the counter equals `variables`. The `tolerance` parameter receives the iteration limit, but the sweep loop never reads it. So the sweep count is tied to the system size, which has nothing to do with convergence. The 4-variable case passes only because four sweeps happen to be enough there. A 2x2 system gets two sweeps and stops well short of the answer.

The fix is to use `tolerance` as both the loop bound and the print condition. Both sit on the same counter, so they must change together, or the result prints after the wrong sweep or not at all. I am not adding a convergence check, because the doc comment says exactly that many sweeps run and the output comes after the last one. I also update that comment, since it names `variables`. The test should pin the {{2,1},{1,2}}, {3,3} system with a limit of 100 and expect X0=1.000 and X1=1.000.